The item-template builders for MainWindow's lists sit in a nested class with unclear names like XamlClosure_1 and Build_8. They return object and take an unused service provider, so every caller casts. Give them descriptive names and concrete return types so the template wiring reads plainly.

Today the nested partial class XamlClosure_1 is spread over several files. Its builders Build_6 through Build_10 each take an IServiceProvider that every caller fills with null!, and each returns object. The constructor code that sets up PictureList, AccountList, NodeList and LanguageList therefore casts every result to Control or Panel. Nothing in the names says which list a builder serves. The comments inside describe the real job: a server row built as a Button, a WrapPanel for languages, a language link Button.

I will rename the class to ListTemplates and give each builder a name that says what it builds. BuildNodeRow returns Button, BuildLanguagePanel returns WrapPanel and BuildLanguageLink returns Button. BuildPictureCard returns Border and BuildAccountRow returns Grid. I will drop the unused parameter. Because the class is partial, every part has to be renamed together or the build breaks, and the FuncDataTemplate and FuncTemplate lambdas can lose their casts. Behaviour should not change, so a check that each list still shows its rows is enough.